The radial colour-ordering test for the E8 glyph has become hard to read. The squared-distance expression is written out twice, once inline in the sort and once as a helper, and the `warmth` helper writes into a colour variable shared across the loop. The test should check exactly the same property, with a single definition of distance and no shared mutable state between helpers.

The test resets `e8` with 20 seeds and exports a glyph into `pts` for each one. It sorts the point indices by squared distance from the origin, then takes the colours of the nearest and farthest points as `c0` and `c1`. It asserts that the projection of each colour onto `c1 - c0` strictly increases with distance, unless two consecutive points share the same radius. Right now the sort uses an inline lambda that repeats the body of `r2`. `r2` itself is defined inside the loop after `byDist` has already been built, and `warmth` assigns to a `Color c` declared alongside `c0` and `c1` in the outer scope. It works, but the duplication means the ordering and the tie check could quietly drift apart.

I'm moving `r2` above the seed loop. It only reads `pts`, and `pts` is the same object on every iteration, so the loop is free to reuse it. I'll pass `r2` directly to `OrderBy`, so the sort and the equality check use one definition. In `warmth` I'll declare `c` as a local. The assertion, the tie handling with exact `==` on the float radii, and the message text all stay the same, so the test checks the same behaviour as before.